The column-type enumeration `DatabaseColumnTypes` is referred to under several spellings across the codebase. Depending on the file, a member may be all lowercase, all uppercase, mixed case, or escaped with `@` because it collides with a C# keyword. The same concept also sometimes goes by a different word, such as `decimals`/`@decimal` or `integer`/`INT`. All references should use one consistent naming style: a leading capital followed by lowercase letters. This makes the type mappings easier to read and keeps every file compiling against a single definition. The runtime behaviour of the column-type mappings and checks must not change.

Today this file's extension methods refer to the column types by all-lowercase member names. Several are escaped, such as `@float` and `@char`, and others are spelled around keywords, such as `decimals` and `integer`. `GetDotNetType` switches over these to pick a .NET type. `ColumnIsDate` and `ColumnIsTime` compare against them, as do the number check and the Excel time conversion. Other files reach the same enumeration as `@decimal`, `@BIT`, `DOUBLE`, `BigInt`, `SmallInt`, `NChar` and so on. The naming is not settled anywhere. Once the enumeration is normalised to one style, every reference has to follow or the project will not build.

I am going with a straight rename of each reference rather than alias members on the enum. Aliases would leave two spellings for the same thing and invite the drift to return. They can also cause trouble in switches: two case labels that resolve to the same underlying value are a compile error. A pure rename keeps every mapping exactly as it is. `Numeric`, `Money`, `Smallmoney`, `Float`, `Tinyint` and `Decimal` still go to Decimal. The character types, plus `Uniqueidentifier` and `Time`, still go to String. `Int`, `Smallint` and `Mediumint` still go to Int32. `Timespan` maps to TimeSpan and `Uniqueier` to Guid. The date check still includes `Datetimeoffset`, and only `Time` columns get the fractional-day conversion.

The renames that are more than a case change need care. `decimals` becomes `Decimal` and `integer` becomes `Int`. I have to confirm these land on the same members the other files now call `Decimal` and `Int`, and do not merge two members that were previously distinct. Likewise, `Uniqueier` must stay separate from `Uniqueidentifier`, and `Timespan` separate from `Time`. They map to different .NET types (Guid versus String, TimeSpan versus String), and collapsing either pair would silently change behaviour. The explanatory comments here still use the old lowercase words. I will probably leave them, since they describe types rather than name members.

A riskier question is whether any enum value is stored or parsed by name. Examples would be saved designer settings, serialized mappings, or a database type string fed through `Enum.Parse`. If so, changing the case or the word could break loading of existing data unless the parse ignores case and the words match. That still needs a look before I rely on the rename being invisible to users.

Other files need matching updates. The value-conversion switch in the database layer and the designer filter code both switch on column types. The designer column extension methods also change. In the same sweep, `DesignerFilterTypes.CustomWHEREClause` becomes `CustomWHERE`, and `DesignerColumnFilterOperatorType.Numeric` becomes `NumberFilter`. Anything else that names these members has to be found through the build.

Tests should pin down behaviour, not spelling. For each column type, `GetDotNetType` should return the same type as before. `ColumnIsDate` should return true for the four DateTime-style types and for `Datetimeoffset`. `ColumnIsTime` should be true only for `Time`. The number check should accept `Bigint`, `Int`, `Money`, `Smallint`, `Tinyint` and `Mediumint`, and reject `Numeric`, `Decimal`, `Float` and `Smallmoney`. For a `Time` column, the Excel conversion should turn 0.5 into 12:00 and 1.25 into 06:00. Any other column type should get TimeSpan.Zero.